When a clinician records the actual outcome of a treatment step and later opens the same step again to record another session or correct it, the second save does not take effect. The first save is kept and the later one is silently dropped, so real clinical work goes unrecorded. A fast double-click on save must still produce only one write, so accidental repeats stay harmless. Each separate opening of the step's form should count as a new submission that gets stored. Typed drafts should still survive between openings as they do today.

Today the actual-step form in PatientCarePane builds one string, key, from the record id, the pending item id, the step id and the mode. That same key is used for the draft fields and for idempotencyKey, which is Idempotency(key+"-actual"). Because nothing in it changes between openings, every submission for a given step carries the same idempotency key. The server probably treats any later write with that key as a repeat of the first and drops it. Deduplicating across the form's whole lifetime was the intent. Deduplicating across every future session was not.

My fix is to make one fresh Guid when the form is built and append it to the idempotency input. The click handler captures it, so every click and every retry inside that opening sends the same key. Reopening the form makes a new one. The draft keys stay on the plain key, so drafts still carry over between openings. I looked at two other ways to get a changing key. createdAt changes on every click, so it would break double-click protection. clientUpdatedAt changes only after the step is refreshed, which ties dedupe to refresh timing. A per-opening value covers exactly the span I want.

There is one trade-off. If a write reaches the server but the client sees a failure, and the user closes and reopens the form and submits again, the new key allows a second write. clientUpdatedAt may catch that as a conflict, but that still needs checking. The planned-mode write path should also get a look to see whether it has the same fixed key. A test should pin three things: two submits from one opening send identical idempotencyKey values, two openings of the same step send different ones, and the draft keys are unchanged.